The internal data-cache contract, IConcurrentDataCacheInternal<T>, sits in the public Eldeza.ModelsRepository.DataCache namespace next to the contracts that consumers are meant to use. It exposes internal plumbing, such as the DataCacheEntryRequested event whose handler type already lives in the Implementation namespace. The interface should live in Eldeza.ModelsRepository.DataCache.Implementation, so the public namespace holds only public-facing contracts. All call-logging proxies for concurrent caches, including the one for IColorByVelocityData, must keep compiling, keep implementing the interface, and keep relaying entry-request events after the move.

CallLoggerForConcurrentColorByVelocityDataCache wraps a concurrent cache of IColorByVelocityData. It implements six cache interfaces and keeps one readonly field per interface, __item0 to __item5, each filled by casting the same wrapped value in the constructor. Four places name IConcurrentDataCacheInternal by its fully qualified path in the old Eldeza.ModelsRepository.DataCache namespace: the base list, the __item3 field, its constructor cast, and the explicit implementation of the DataCacheEntryRequested event. That event already uses Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler, so the interface and its own event type currently sit in different namespaces.

I am moving the interface into the Implementation namespace, next to the handler type. Every fully qualified reference to the old location then stops resolving. This class is declared inside Eldeza.ModelsRepository.DataCache.Implementation, so a bare IConcurrentDataCacheInternal<...> would technically resolve. But every other interface here is spelled out in full, and the constructor casts use global:: qualification. I want to keep that style, so I will rewrite each reference to the new full path rather than shorten some of them. Mixed short and long names in a class that lists six similar interfaces would make it harder to check which one each member belongs to.

I considered leaving a copy of the interface in the old namespace so that nothing else has to be touched. That would create two unrelated types with the same name. The explicit event implementation would then bind to one and the __item3 cast to whichever the reference picked. A cache implementing only the new type would make the constructor cast throw at runtime instead of failing at compile time. A single type in a single place is the only sane option, and the compiler will point to every stale reference.

The explicit event implementation needs exact matching. Its qualifier has to name the same interface type that appears in the base list, or the compiler will report the member as not implementing anything and the interface event as unimplemented. The constructor cast of __item3 has to change in step with the field type. The comment by that cast says the subscription made in the constructor is what relays the wrapped cache's entry requests to this wrapper's subscribers. I am not touching that relay logic, the add/remove bodies, or the other five fields. Only the namespace of one type changes.

The same edit applies to the other concurrent cache proxies: those for DocumentationRegisterContent, SheetsWithSeveralMainStampsData and DocumentationSheetStampSources, plus any others with the same shape. The concrete cache classes implementing the interface, and any code resolving it from a container, probably also need their usings or qualifiers checked. Doc comments that cref the old path need a look as well, since they would otherwise produce warnings.

A clean build is the main check here, because every stale reference is a compile error. Beyond that, a test should wrap a real concurrent IColorByVelocityData cache in this proxy. It should confirm that construction does not throw on the __item3 cast. It should also confirm that a handler added through the proxy's IConcurrentDataCacheInternal<IColorByVelocityData>.DataCacheEntryRequested is invoked when the wrapped cache raises its event. That would catch any case where the proxy and the wrapped cache end up disagreeing about which interface type they implement.